The UI test helper that drives the app's forms works for one test but is unreliable across a run. Once one test has finished, later tests that open forms whose handlers await server calls can stall until the timeout, because the await continuations never come back to a live UI thread. An answer to a dialog that throws leaves the dialog open instead of failing the test cleanly. When login never reaches the sale screen, the failure says nothing about why. Form-level tests need to behave the way the real program's main thread does, test after test.

Right now `Ui.Run` starts a fresh STA thread for every test. Inside it, it clears the answer bookkeeping, starts a `System.Windows.Forms.Timer` that calls `Tick` every 100 ms, and runs the body. It then stops the timer, calls `CloseAll`, and the caller joins the thread for up to four minutes before rethrowing any captured error. That thread never runs `Application.Run`, so messages get pumped only while a modal dialog is up or the harness pumps them itself. Each test's thread dies when the test ends.

The comment I'm about to write explains the cause. Under Mono, `WindowsFormsSynchronizationContext` posts every await continuation to one static control. That control is created on whichever thread touches the context first. With one thread per test, that's the first test's thread, and it's gone by the second test. Any form code that awaits, such as login, layaway create, or payment, then posts its continuation to a control whose thread no longer pumps, and the test hangs. The program itself has one main thread for its whole life. The harness should match that.

So I'll keep one UI thread for the whole run, started lazily by a `StartUiThread` helper. It's a background STA thread named "UI". It creates a control and forces its handle, installs a `WindowsFormsSynchronizationContext`, and points the private static `invoke_control` field at its own control through reflection. It hosts the `Tick` timer and then sits in `Application.Run()`. I could instead make sure the first toucher of the context is always some fixed thread. That is fragile, though, because whatever test happens to run first decides it. Setting the field explicitly is blunt, but it is the only way I can see to pin the continuation target. The `?.` keeps it harmless where the field doesn't exist. `Run` then posts the body with `BeginInvoke`, waits on a `ManualResetEventSlim` for up to four minutes, and rethrows the same way as before. `CloseAll` and signalling the event both go in the `finally`.

There are edge cases. The bookkeeping clear now happens on the shared UI thread, right before the body runs. The timer keeps ticking between tests, which should be harmless once the lists are cleared, though I'll keep an eye on it. If a body really does hang, the UI thread stays busy and every later test will time out too. That's acceptable, because it fails loudly rather than quietly. Because the thread is a background thread, it won't keep the test host alive. Callers that log in must do it off the UI thread. The layaway tests do this by blocking on `Task.Run(...).Result` before calling `Ui.Run`.

In `Tick`, the posted answer action can throw, for example when a field name is wrong. Today that exception goes up through the UI thread's message loop, and the dialog stays open. I'll catch it, add "answering {What}: message" to `Unexpected`, and set `DialogResult.Cancel` so the dialog closes and the body can continue to its failure. The login helper's `Until` message should also include the login form's `lblStatus` text and the names of the open forms, with hidden ones marked, so a failed login explains itself.

Tests should check several things. Two consecutive `Ui.Run` tests that each await inside form handlers must both finish. A throwing answer must fail with the "answering" text rather than hang. The layaway and other form tests, which now go through their real buttons, must pass across a whole run in any order.